Each time the service wrapper checks a Windows service, it builds a new ServiceController and drops the previous one without releasing it. Over long-running monitoring this leaks handles to the service control manager. Each controller should be released once it is replaced.

In at least four methods of this class, after an early return guard, the code assigns a fresh ServiceController to this.sc and sets ServiceName to this.name. The comment explains why: ServiceController caches Status after its first read, so a new instance gives a current reading. The problem is that the old instance is simply overwritten. ServiceController holds an unmanaged handle, and that handle then waits for finalization, which can be a long time in a polling loop. The fix I'm making is to call this.sc.Close() just before each reassignment.

An alternative is to keep one controller and call Refresh(), which also clears the cached status. I'm keeping the existing rebuild pattern, since that is what the comment documents and it needs the smallest change. Close() assumes this.sc is never null when these methods run. That probably depends on the constructor, and I still need to check it. A test should poll the status repeatedly and confirm the process handle count stays flat while the reported status stays current.